In the explosion shot's hit handling against an enemy special shot, the computed damage sits in a variable called `damageTemp`. That name hides that it is the final value passed to `TakeDamage`. Rename it so its role is obvious, with no change in behaviour.

When the explosion hits a special shot, the code declares a local int set to 0 and passes it by ref, along with `isMinimumDamage`, to `DRDamageUtility.PlayerShotDamageEnemySpecialShot`. That call fills it from `damage`, `breakDamageRatio`, the clean-hit flag and the amplify flag. The same value then goes straight into `specialShot.TakeDamage`. Calling it `damageTemp` suggests a scratch value that gets refined later, when it is actually the final result. It also sits right beside the incoming `damage` parameter, which makes it easy to pass the wrong one to `TakeDamage`.

I'll rename it to `resultDamage`. That name says it is the output of the damage utility, and it tells it apart from the raw input `damage`. The variable is local to this block, so I only need to change the declaration, the ref argument and the `TakeDamage` argument. Argument order, the initial 0, and `isMinimumDamage` all stay as they are. No test is needed beyond confirming the file compiles and that damage to special shots behaves the same as before.